The SVG converter produces wrong drawings for several common inputs. Polygons come out as open shapes, so their stroked outline misses the closing edge. Any stroke-width is ignored and every stroke is one unit wide. Space-separated transform lists such as "rotate(45) rotate(45)" are not read correctly. Transform numbers are parsed with the machine's culture, so on a German system "matrix(0.5 0 0 0.5 0 0)" scales by the wrong factor. These shapes, stroke widths and transforms should match the SVG, whatever the system locale is.

Four separate defects sit in this converter. Each is small, and each gives output that looks plausible but is wrong, so I want to fix them together and cover them with tests. ConvertPolygon builds path markup by putting "M" in front of the points attribute. That makes an open figure. An SVG polygon is closed by definition, so a polygon with fill="none" and a stroke loses its last edge. Appending "Z" to the markup closes the figure and keeps the same Geometry.Parse route. I prefer that to building a PathFigure by hand and setting IsClosed, because the comment's example still holds with one extra character.

The pen code reads stroke-miterlimit but never stroke-width, and always builds a Pen of thickness 1. I will read stroke-width the same way miterlimit is read, as a nullable double from the attribute, and fall back to 1 when the attribute is absent. The fallback keeps today's output for files that never set a width. The XAttribute conversion probably uses XML number rules rather than the current culture, which suits this case. A width with a unit suffix such as "px" would probably still fail to convert. That is a separate gap I am not taking on here.

The transform regex is the subtle part. Group 1 is "[^(]+", so any whitespace or text before a function name becomes part of the name, and only the first function in a space-separated list can equal "matrix" or "rotate" exactly. The argument pattern "[^,\s]+" also allows ")". As far as I can tell, that lets a single match run across both functions in "rotate(45) rotate(45)", swallowing the first closing parenthesis into an argument and the second function name into another. I will limit the name to "\w+" and exclude ")" from argument characters, so each function is matched on its own and gets a clean name and clean arguments.

Number parsing in the matrix and rotate branches uses double.Parse with the current culture. Under de-DE the period is a group separator, so "0.5" is probably read as 5, not as one half. SVG numbers always use a period, so every one of these calls should pass CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. I will also remove the comment line that documents current-culture parsing. The note about fewer than six matrix arguments throwing stays, because that behaviour does not change.

Edge cases: a single-argument rotate still goes to the one-argument RotateTransform, and three or more arguments still use the centre form. Functions other than matrix and rotate, such as translate, should still be rejected the way they are today. I think that surfaces as NotSupportedException, but the else branch needs a look to confirm. Empty or missing stroke still returns null before any width is read.

The tests should pin each fix. A 10 by 20 rect under "rotate(45) rotate(45)" should have bounds of 20 by 10. With the thread culture set to de-DE, "matrix(0.5 0 0 0.5 0 0)" should scale that rect to 5 by 10, and the culture must be restored in a finally block. "translate(5,5)" should still throw NotSupportedException. A path with stroke-width="3" should give a pen thickness of 3. A stroked polygon with no fill, converted through PathGeometry.CreateFromGeometry, should report its first figure as closed.